Source comments across the server code cite sections of a "plugin master plan" document, such as §Asynchronous execution and §Undo atomicity matrix. Readers of the code can't use these references. The comments should read as standalone explanations, keeping every behavioural statement they make, so the code documents itself.

In BatchTerminatedNotifier, the class summary and the comment before _uiDispatcher.Post(InvokeSubscribers) both cite plan sections: §Agent delegation contract and §Asynchronous execution. The claims themselves stand fine without the citations. Every raise is marshalled to the UI thread with Post and never Send, and subscribers therefore never run on the pipe reader thread. So I only strip the parenthetical references and reflow the summary. I'm not rewording the rules themselves, because the "Post, never Send" ordering contract is what a future maintainer needs to see beside the call.

No behaviour changes here. Only comments move, so there is nothing new for a test to pin down. The same citation style appears in BatchExecutorUndoClose and BatchExecutorBatchEnd, which get the same treatment. Other server files probably carry such references too, so I should search the codebase for "plugin master plan" to catch every remaining occurrence.